The album test does not follow the path a player takes. It jumps straight to the album panel through the panel holder. It checks the bonus by building an album bonus controller on a bare object that nothing in the screen creates. In the test scene, an album cell cannot be tapped, so nothing confirms that a met card's detail opens. The album should be reached from the main menu, show the "met / all" count, and open a card's profile from its cell with the right name and attack. Closing that profile should remove it again.

Today `AlbumCountsTheCardsMetAndTheBonusIsReceivedOnce` calls `Holder.jumpPanel(PanelState._Stat._AlbumBonus)` and looks up the `Album.AlbumController` with `FindObjectOfType`. It then compares `album.gamgNumLabel.text` with the distinct card count over the size of the master `cards` table. After that it creates a fresh `GameObject`, adds an `AlbumBonusController` to it, and calls `StartReceiveBonus(1)` twice. It checks that the stamina-cure count rises by one and only once. Nothing in it is something a player can do. The menu button is never pressed, and the bonus controller is never tied to anything on screen.

The missing piece is the cell tap. In the host-side scene setup, the album cell prefab gets a `UIButtonMessage_PressHoldOrClick`, with no collider and no click target. A tap on a cell therefore reaches nothing. I give the cell a `BoxCollider` and point the button's `targetClick` at the cell itself, with `functionNameClick` set to "OnClickProfile". That name has to match the handler the cell's components actually expose, and I still need to confirm it does. The profile page it opens reads parts under `StatusTopRoot`, and that root probably needs its `TweenAlpha` as well. I register that part next to the status labels, in the same way the other card parts are registered.

With the scene wired up, the test can drive everything through taps. It taps `BB/mMainScreen/Menu/buttonMenu`, then the Album entry under the holder's `_Menu`. It waits up to 300 frames with `GameFixture.RunUntil` until the first cell's image under `List/CellHolder0` is shown. Waiting on that image rather than the label is deliberate. The old wait, on the label text being non-empty, said nothing about the list having filled in. The count assertion itself keeps its exact format, distinct `MstId`s, " / ", and the table count, but it now reads the label through `GameHost.Commands.Find`, so the test no longer holds the controller.

Next the test taps that first cell and waits for `StatusTopRoot/Attack` on the profile top. It then compares the name and attack labels with the master entry for card "1001". That assumes the first cell of the first holder is card 1001 and that this card counts as met for a freshly booted player. I think that is true, given that the list is ordered by master id and the player starts with that card, but I should check it against the starting deck. Finally the test taps `CloseButton` and asserts that `ProfileController.GetInstance()` is null. That pins down that closing really tears the profile down rather than just hiding it.

The bonus half is dropped from this test. Creating `AlbumBonusController` by hand proved the server rule but not that a player can reach it. Whether that rule is still covered somewhere else needs a look before I let it go. Once this test no longer jumps panels, the static `Holder` property is unused. So are `Open`, which carried a workaround comment about the holder's own `makeTab`, and `Confirm`, which answered a `CommonDialog`. I remove all three. The compiler will tell me if any other test in the class still calls them. `Holder_`, the path prefix, stays as the way into the holder's panels.

The test should pin down four things. The menu path reaches the album, the count label matches the server's data, a met cell opens the profile of the right card, and close removes the profile instance. The test is renamed to `AlbumCountsTheCardsMetAndOpensACardsDetail` to say exactly that.